The devices main tab has a test showing that choosing the other configuration in the configuration drop-down makes it the one displayed. Nothing yet checks the mouse path. Clicking the other configuration in the open list should make it the device's current configuration, and that selection should reach the device itself, not only the control's selected item. Without a test, a regression where the click updates the drop-down but never triggers the tab's command could go unnoticed. We want a headless UI test that proves a real click changes the active configuration.

The existing test in this class looks up the NavigliDropDown named "ComboBox_Configuration" and asserts that the shown SelectedItem's IConfiguration Index is 1. That checks what the control displays. It does not prove that a user's mouse click runs the command the tab binds to the configuration choice, or that the device model records the change. I want a second AvaloniaFact that goes through real pointer input: start an offline ProgramChain, add one "VirtualAmplifier4.json" virtual device, show the tab, open the drop-down, and click the item.

Setting IsDropDownOpen alone does not realize the popup's containers. So I run Dispatcher.UIThread.RunJobs before calling GetRealizedContainers and choosing the ComboBoxItem whose DataContext Index is 1. Headless MouseDown and MouseUp act on a TopLevel, and the popup may have its own TopLevel. I therefore take TopLevel.GetTopLevel from the item and translate the item's center into that TopLevel's coordinates. TranslatePoint needs Avalonia's Point, so the file needs a `using Avalonia;`.

The assertion should not read the control back. It should poll with ProgramChain.Until until chain.Devices.GetDevice(device.EntityId) reports the configuration with IsSelected as Index 1. Running that wait on Task.Run keeps the UI thread free, the same way the chain start is handled. As in the sibling test, cleanup disposes the chain off the UI thread in a finally block so a failure does not leak the chain.